Several UI classes carry public members that nothing in the builder uses; they exist only so the tests can peek inside. These are the popup system's `CurrentPopup`, the menu page's `PageRoot` and `GetEntry`, and the public `HELP_URL` constant on the element factory. They widen the public API and make the menu page keep extra bookkeeping. The tests should check what actually lands in the UI document, as a user would see it, so these hooks can go without losing coverage of the settings demo page, popups, the help button or the importer pages.

Today the demo-page test casts `Builder.Provider.PopupSystem` to `PopupSystem` and reads `CurrentPopup` to find the open popup. It gets the entry button through `UIMenuPage.GetEntry` and takes the built page from `PageRoot`. It compares the opened address against `ElementFactory.HELP_URL`. The importer helper and the `ClosePopupNaming` helper work the same way. `UIMenuPage` stores each entry as a tuple of the button and the page callback only so that `GetEntry` can hand the button back. The builder itself never needs any of this, so the tests set the shape of the public API.

I could keep the members and mark them internal behind an internals-visible setting. That still leaves test-only code in the UI classes, and the tests would still check internal state rather than the visual tree. I would rather query the document's `rootVisualElement`. I find the page by the "menu-page" class, the popup by the "popup" class, and buttons by their text through the existing `ButtonOf` helper. Then `PageRoot`, `GetEntry` and `CurrentPopup` can be removed, `HELP_URL` can become private, and `m_Items` shrinks to a plain id-to-callback dictionary.

Querying by class depends on the page root and the popup element actually carrying those class names. I still need to confirm where "menu-page" and "popup" are added. If they are missing, the queries return null and the tests fail with confusing null references instead of clear messages. `Q` returns the first match. That works while only one popup is open at a time, which the loop enforces by clicking OK before moving on. After OK, the same query should return null, and that proves the popup was removed from the tree and not just hidden.

Finding entries by text rather than id changes the assumptions. `GetEntry` looked up by id, while `ButtonOf` matches the label. The importer helper passes `importer.Entry`, and the selection test passes "A" against `opened.Root`, so in both places the label must equal the id. That is probably true, but I need to check. `ButtonOf(ui, …)` also searches the whole document, so a button with the same text elsewhere could be picked first. The help check will compare against the literal address, because the constant is no longer reachable. That copy has to be kept in step with the factory by hand.

Other test code has to change along with this. `ClosePopupNaming` moves to the class query, which removes its `WorldBuilder.UI` using. The parameter test that subscribed to `OnValueChangedOldAndNew` by reflection also leans on a member outside `IParameter<T>`. It goes, together with its `Subscribe` helper. The doc comments on `Root` and `Select` need rewording so they no longer mention `PageRoot`.

The tests should still pin down the same behaviour. The entry's text and tooltip, and the page title, table column, dropdown and popups. The title and message of each popup button, and that OK closes the popup. The error popup's title, and the help address. Clicking the entry again must still leave exactly one "Demo Settings Page" label in the page, and reopening the menu and choosing the entry must leave exactly one in the whole document, so the page is not built twice. The selection test should still show the callbacks firing in order when one entry is chosen through its button and the next through `Select`.